Two fight behaviours need to be pinned down and fixed. When the Bat plays BatBite, it should heal by exactly the health the player lost to that card. Starting the first fight while wearing the Skinning Knife should still deal a full hand, leave End Turn usable, and apply the expected enemy bleed, with no crash before any card has been played.

SkinningKnife.StartOfPlayerTurn reads FightManager.instance.playedCard.isAttack without a guard. At the start of the very first fight no card has been played yet, so playedCard is probably null, and the handler throws. That most likely stops the turn start: the hand is not dealt and End Turn stays unusable. The smallest correct fix is a null check in the knife, so that it adds bleed only after an attack has been played. A default played card would also avoid the crash, but it would hide the real state from other listeners. The test equips the knife, which needs an equipmentArea object, starts against "Orc Warrior" and checks three things: the playArea holds Stats.handSize cards, endTurnBtn is interactable, and the enemy bleed is 15.

For the Bat, the heal has to come from what BatBite actually took. I still need to confirm which event the Bat's hook sits on in GameEventTable and whether it runs too early. I also need to check whether moving "Playerturn" to handDealt affects it. The test sets enemy health to 10, forces BatBite, ends the turn, and asserts three things: the log line "Bat plays BatBite", a drop in the player's health, and enemy health equal to 10 plus that drop.